The boolean argument that callers pass to the subscription requirement check is named after "intent to read", but that no longer describes what it controls. Callers misread it. The argument should be named for what it actually does, with no change in behaviour.

Today the app calls RequireSubscription with a named argument in two places in this file. One is in an event handler that calls it only when _settingsWindow is non-null and not visible, and it passes intendsToRead: false. The other is at the start of the save-to-audio path, where it passes intendsToRead: true and returns early if the check fails. The name suggests the flag is about whether the user means to read something, but its real job is whether the check is forced. That mismatch makes both call sites confusing. I'd rather rename the parameter to force than add a comment explaining the old name, because the name is what every caller sees.

Since both calls use named arguments, renaming the parameter in the RequireSubscription definition breaks every call site that still uses the old name. So the definition and any other callers, probably in other files, have to change together. The true and false values must stay exactly as they are so the logic doesn't shift. The comment above the first call still mentions "intent to read", so its wording needs a look. No new test is needed beyond the existing behaviour staying the same.